Trend index inputs do not come out right in a segment. When I set one up with per-diagonal factors, a base diagonal and a cut-off column, the incremental table should hold the factors cumulated along each diagonal, with 1.0 on the base diagonal. Columns past the cut-off and cells beyond the latest diagonal should stay blank. Trend-adjusted projections depend on this, so wrong cells give wrong reserves.

The managed `TranslateColumn` override returns `devIndex` unchanged for every exposure row. For ordinary development-shaped inputs that is correct. A trend index, though, is addressed by diagonal: per the engine's column addressing, a negative stored column names a diagonal. With the identity mapping, each row's cells map straight to their own development column instead of to the diagonal they lie on (row plus column). The cumulated factors therefore cannot line up along the diagonals. I want `TranslateColumn` to call the native `RPTranslateColumn` with the object handle and both indices, keep `GC.KeepAlive(this)` after the call as the neighbouring members do, and return the engine's answer. I could compute row plus column in managed code instead, but that would duplicate the engine's shape-specific rules and could drift from them, so I defer to the engine.

The test should pin the whole 5×5 grid for one case: five factors of 0.1, base diagonal 4 and cut-off 2. Diagonal 4 holds 1.0 and diagonal 0 holds 1.4641. Any cell with a column past 2, or with row plus column past 4, must read NaN. I compare to 10 decimal places so floating-point compounding does not cause false failures.